Every meter type in LogView (MC302, MC21, MC601, READyGateway, and probably others) keeps its own private meter-communication object. Each one separately watches the autodetect COM port setting and re-applies it. So several independent objects hold the same serial port, and a port change is picked up once per class rather than once for the app. The serial-number read with its optical-eye wake-up retry is also copied between classes. I want all meter types to share one connection that follows the COM port setting, with identical serial-number behaviour, so they stop competing for the port.

Right now the MC302 class carries its own static `Functions` instance behind a `meterFunctions` property. On every access the property compares a cached `currentComPort`, which starts as "x" so the first access always configures, with `Settings.Default.AutodetectCOMPort`. If they differ it calls `SetComPort`. MC21, MC601 and READyGateway each hold a copy of this same block, and the comments point at PressureSensor as the model, so that class probably has one too and still needs a look. The result is one `Functions` object per meter type, each managing the same physical port and each tracking the setting on its own.

That duplication is the real problem. Several objects think they own one serial port. Switching meter types in the UI can mean talking through a second object that still has stale state or hasn't opened the port yet. On top of that, `ReadSerialNo` in MC302 hard-codes a small protocol: read register 1001 from device 63, and on failure issue one `OpticaleEyeWakeUpCall` and retry once, with the second attempt deciding the result. On success it formats the value as a whole number, so 12345678.0 becomes "12345678". On any failure, including an exception, which is swallowed, it returns false with `SerialNo` left as an empty string. Other meter classes probably need exactly this.

I'll put a single shared holder, `clsKmpMeter` in `LogView.Common`, in charge of the one `Functions` instance and the port-change check. It exposes it as `MeterFunctions` and offers `ReadSerialNo(deviceId, out serial)`. The device id has to be a parameter because READyGateway addresses by `enumDestinationAddress` rather than a fixed 63. I considered keeping per-class wrappers and only sharing the setting check, but that still leaves several port owners, which is the thing I want gone. The MC302 method signatures stay as they are, so callers are untouched. Its `GetHist*` methods keep feeding the `GetHist` helper via the `HistReader` delegate. They just build that delegate from `clsKmpMeter.MeterFunctions`. Because the property is evaluated when the delegate is created, the port check still runs right before each history read, assuming the shared property keeps the check-on-access behaviour.

The edge cases sit mostly in the serial-number move. The shared version must keep the empty-string-on-false contract, exactly one wake-up call, register 1001, the UInt32 whole-number formatting, and the catch-all that turns exceptions into false. Otherwise MC302's result changes silently. The "x" starting sentinel, or something equivalent, must survive so the first call always sets the port. Concurrency also matters more now that one object serves everything: any place that might talk to two meter types at once needs checking.

Beyond this file, the same property has to come out of MC21, MC601, READyGateway and PressureSensor. Their `using Mideno.Heat.PressureMeterCommunication` and `LogView.Properties` imports become unnecessary, replaced by `LogView.Common`. READyGateway's similar serial or identification routine should probably route through the shared helper as well. The new class must be added to the project file.

A test should pin down three things. First, `ReadSerialNo` returns false and an empty serial when both attempts fail, with the wake-up issued exactly once between them. Second, a successful read yields "12345678" for 12345678.0. Third, changing `AutodetectCOMPort` leads to a single `SetComPort` on the shared instance, no matter which meter class makes the next call.